When a player switches to a different group chat, the old group is never left. The change-group command is handed the same ID as both the old and the new group. Switching groups should leave the previous group before joining the new one, so the chat view shows the right group and membership stays consistent.

In the group-change method, when currentGroupID differs from newGroupID, the code assigns currentGroupID = newGroupID first. Only after that does it cancel any pending lastChangeGroupCommand and build a new QuaravelWebViewChangeGroupCommand(this, newGroupID, currentGroupID). By then both arguments hold the new ID. The command therefore probably sees nothing to leave and goes straight to its join check, so the old group is never exited. The fix is ordering. I build the command while currentGroupID still holds the group being left, then move currentGroupID on, then Execute. The field still updates before Execute, so anything the command reads back from the controller during execution sees the new group, as it does today. The else branch for re-showing the same group stays as it is.

A test should switch from one group to another and check that the previous group is left and the new one is joined. It should also cover a rapid second switch, which cancels the first command, and check that the second command gets the correct previous ID. The clan chat test probably covers part of this, since it waits for GroupID to reach the clan's group.